The revive-by-button test in JobTests works out the expected coin balance with a formula that copies the game's own logic. A reader cannot see what balance each case should end with. I want every case to state its expected remaining coins outright, so that a regression in deduction shows up clearly and cannot hide behind matching arithmetic.

Right now ReviveByButtonCostsFiveHundredCoinsWhenPaidWith checks TotalCash against the expression "revived && coins >= 500 ? coins - 500 : coins". That is the rule under test written again inside the test. If the game and the test share a mistaken idea, the assertion still passes. For example, the Watch case starts with 0 coins and revives, and the formula quietly falls back to "coins" instead of stating what the balance should be. The three cases are watching an ad with 0 coins, paying with exactly 500, and trying to pay with 499.

I'd rather add an explicit expected-balance parameter to each InlineData row. Watching leaves 0. Paying with 500 leaves 0. With 499 there is no revive and the balance stays 499. Then the assertion just compares that value with PlayerPrefs.GetInt(MyGamePrefs.TotalCash). The boundary at 499 against 500 stays covered, and the coin checks now pin concrete numbers, not derived ones. The revived flag still drives the level-page and timer assertions, so nothing else in the test needs to change.